The damage, capture and healing math in the Unit class, plus the unit-spawning code, is buried under redundant casts: (float) on values that are already floats or would widen on their own, and (GameObject) around Instantiate results. Other scripts, like the sound helper's MOTHERBRAIN/MENUBRAIN lookups, have the same clutter. It makes the formulas hard to read and review and trips IDE "redundant cast" hints. Please remove the unneeded casts so the code is easier to follow. Every damage, capture and healing number the game produces must stay exactly the same, because balance depends on them.

The damage calculation in Unit builds minPotential and maxPotential through a long chain of multiplications. Each step looks like minPotential=(int)((float)minPotential * someModifier). The modifiers are float fields or locals: daytimeDamageMod, tempAirMod, tempShieldResult, the armor values and so on. An int times a float already promotes to float, so the inner (float) does nothing and the outer (int) truncation is what matters. The same holds for tempHealth=(float)health, tempMoney=(float)motherBrain.money[...], and the capture and healing helpers, where donorHealth is a float and tempBaseCap * (donorHealth/100) stays in float arithmetic.

The Instantiate calls for raising units cast the result to GameObject. If motherBrain.unitPrefabs is a GameObject array, which seems likely, the generic Instantiate overload already returns GameObject and the cast can go. I'll check the field's declared type before relying on that. In the sound helper, the (UnityEngine.Object) casts in if conditions are redundant because Unity's Object converts to bool implicitly. The (UnityEngine.Component) wrapper before the MotherBrain/MenuBrain cast adds nothing either, so I'll clean those up in the same pass.

The risky spots are divisions, because removing a float cast there can quietly switch to integer division. The conversion from hitpoints to percent currently reads (float)minPotential/(float)victim.maxHealth*100, in both the damage and healing paths. minPotential is an int. If victim.maxHealth is also an int, dropping both casts would make any hit smaller than maxHealth divide to 0 and come out as 0 percent. So before touching those lines I need to confirm maxHealth's declared type. If it isn't a float, at least one operand has to stay float. The healing tempMod line is fine either way because donorHealth is already float. tempHealth/100 in the damage path is float divided by int, which is also fine.

I'm not rewriting the arithmetic or pulling the repeated min/max multiply into a helper, even though the code's repetition invites it. Changing evaluation order or where truncation happens would shift results by a point here and there. This pass is meant to be purely cosmetic. The (int) truncation after every step has to stay exactly where it is, since each intermediate truncation feeds the next multiplication. The clamping at the end (min at least 1, max not under 5) doesn't change. The order of the modifiers doesn't change either: day/night, faction, snake oil, full health, air, money, gathering power, aura, humans, range armor, victim snake oil, machine, cover, monster, counter, human armor and shielding.

There are some edge cases to keep an eye on. The money modifier divides tempMoney by 5000. That is float division only because tempMoney is declared float, and that stays true once its initializer loses the cast. The moneyModifier multiply into tempModifier is fine whatever moneyModifier's type is. Graveyard capture uses graveyardCaptureBonus and motherBrain.graveyardArmor. Both are probably float, and I should verify they are, so the multiply still promotes.

For verification, I want a test that runs calculateDamage, calculateCaptureDamage and the healing calculation on a fixed set of attacker/victim pairs. It should cover low health, full health (the fullHealthDamageModifier branch), day and night, snake oil on either side, and a victim whose maxHealth is not 100. The test should assert the same minPotential and maxPotential as before. Any case where the hit is smaller than victim.maxHealth, a maxHealth of 100 included, would expose an accidental integer division.